The event wrappers for the form class in VallaRel.Windows.Forms spell their argument type as the bare name EventArgs. Inside the VallaRel namespaces that short name is not reliably System.EventArgs, so the anonymous handlers for MouseEnter, MouseLeave, MouseHover, Move, Resize, StyleChanged, SystemColorsChanged, Validated, ParentChanged, ImeModeChanged and Disposed risk not matching the form's event signatures. The assembly should build cleanly. Each Add_/Remove_ wrapper should keep attaching to the standard WinForms event exactly as it does now, so callers see no change in behaviour.

Each Add_ and Remove_ method for the plain events follows the same pattern. It checks that the caller's Event is not null, then wraps it in an anonymous method declared as delegate(System.Object sender, EventArgs e). It attaches that anonymous method with += or -= to the matching event of _Form, and the method forwards through Event(sender, (EventArgs)e). The sender parameter is already fully qualified. The argument type is not.

The trouble is name lookup. These methods sit in namespace VallaRel.Windows.Forms. C# searches that namespace and its enclosing VallaRel namespace before it falls back to a file-level using System. If VallaRel carries its own EventArgs, the bare name binds to that type. The anonymous method then no longer converts to System.EventHandler, which is what MouseEnter, Resize, Disposed and the rest expect. The sibling files point the same way. One starts referring to VallaRel.EventHandler. Another qualifies catch(System.Exception). Handler methods elsewhere move to System.EventArgs. That all suggests short framework names now collide with project types. I expect that is the cause, but I still need to confirm what EventArgs resolves to in this file.

I am choosing to qualify the parameter as System.EventArgs at each site. The alternative the code suggests is a using alias at the top of the file. An alias is less explicit, and it would change what the bare name means everywhere in the file. That includes the cast inside each body, which probably depends on the project-side meaning. Qualifying only the parameter pins the one place where the framework type is required and leaves the rest alone.

The cast (EventArgs)e stays as it is. It converts the incoming argument to whatever the caller's Event delegate accepts. If EventArgs there means a VallaRel type, the cast from System.EventArgs only compiles if that type derives from System.EventArgs or defines an explicit conversion. That needs a look. Not every mistake will show up at build time, since a cast that compiles can still fail at run time.

The edit has to cover every wrapper in this file that takes plain EventArgs. That is both the += and the -= forms for each event listed above, plus the Validated block, whose comment about ids 648 to 653 stays. The Disposed add path sits further down, and its remove counterpart probably needs the same treatment, so I will check it. Wrappers for events with specific argument types, such as ControlEventArgs in the MenuStrip wrapper or similar in the DataGridView column wrapper, may need the same full qualification. I will sweep the other wrapper files for bare EventArgs, Exception and EventHandler as well, and drop any using aliases that no longer resolve.

A test should first show that the assembly compiles. Then it should attach a handler through one of these wrappers, for example Add_Resize or Add_MouseEnter, raise the underlying form event, and check that the handler runs once with the same sender and an argument object equal to the one raised. One such check on Disposed would also cover the path that fires during teardown.